When start is active and stop is not, the polling loop tells the pump the start switch is on, but it sends this as a generic button-input frame instead of the start-switch command. The device probably does not read it as the start signal. The loop should send the proper start-switch command so the pump gets a reliable start state.

In the polling code there are two places that check whether START_FLAG is set in Form1.ControlFlags and STOP is clear. One is in case 4 of the data_step2 sequence. The other runs when pollingInterval1 is reset. Both then call comm.SendFrame with CommandSet.ButtonInput, needing acknowledgement, and a single byte of 1. That command ID is wrong for what is meant. The frame is supposed to report the start switch state, so it should use CommandSet.StartSwitch with the same payload and the same acknowledgement flag.

I only swap the command identifier in both places. The conditions, the payload and the step and interval counters stay as they are. Other files are also moving to corrected CommandSet names, such as the OperatingCurve ones. So I need to make sure StartSwitch exists in the enum with the ID the firmware expects, and check whether anything else still uses ButtonInput. A test should confirm that with START_FLAG set and STOP clear, both paths send a StartSwitch frame carrying 1, and that nothing is sent once STOP is set.